The Favorites window has two faults. Closing it loses the list: reopening it from the main window's menu probably shows a fresh, empty window, so favourites vanish while the program is still running. "Delete all" removes rows while it walks over the same list, which is not reliable. Closing should only put the window away, keeping its rows until the program exits, and "Delete all" should clear every row.

Today a user close probably disposes the Favorites form. The default instance that the main window's Favorites menu item opens is then probably recreated empty, so every added row is gone. I'll handle Me.FormClosing: when CloseReason is UserClosing, set e.Cancel and call Hide(). Any other close reason goes through as before, so the program can still shut down. I'd rather do this than store and reload the rows elsewhere, because the ListView already holds the state. Hiding keeps it without another copy to keep in sync.

DeleteAllToolStripMenuItem_Click runs a For Each over ListView1.Items and calls RemoveAt(lvitem.Index) on that same collection. Changing a collection while enumerating it is not reliable. I'll loop over a snapshot from Items.Cast(Of ListViewItem).ToArray() instead, so each index is read from a row that is still present.

A test should add an entry to favourites, close the window, reopen it through the menu and find the same row. It should also check that Delete all, after Yes, leaves no rows.